Two icon tests each build their own throwaway local HTTP server by hand. Each one picks a free loopback port, starts a listener on it, and runs a background task that answers one request with a small PNG. The block is copied almost word for word, and the only difference is what happens before the reply: one test counts requests, the other holds the reply until a gate opens. This duplication makes the tests harder to read and easy to let drift apart. The tests should share one way of standing up this one-shot image server. What each test checks should not change.

Right now both `Ico_PicturesFromResourcesUrlAndAtlas_GrayAlphaSize` and the later test about a late web image each do the same setup. They open a `TcpListener` on `IPAddress.Loopback` port 0 to get a free port, stop it, and register an `HttpListener` with the prefix built from that port. Then a `Task.Run` waits for one `GetContext`, writes `Png(5, 6)`, and closes the response. The only part that differs is one statement in the middle: `Interlocked.Increment(ref requests)` in the first test and `gate.Wait()` in the second. The tests then build their image URLs by putting the port back into a string.

I'll pull this out into a static helper inside the test class. It takes an `Action` to run after the request arrives and before the body is written, and it hands back the running `HttpListener` so the callers keep the local they already have. It also gives the base address through an `out string site` parameter, ending in "/", so callers just add "p.png" or "late.png". I'm returning the listener and the site rather than only the port because the URL string was the only thing the port was used for. I'm passing a callback instead of a flag for "count" or "block" because the two tests want quite different things, and a delegate covers both without the helper needing to know about either. The callback has to run at the same point as before, after `GetContext` and before the write. For the gate test this matters: `SetImg_Stream` must take effect while the web response is held back.

Some details must stay as they are. The helper still answers exactly one request. The first test depends on that, since it checks that two icons asking for the same URL cause only one fetch. Any code later in these tests that uses `http`, probably stopping or closing it, or reads `requests`, should keep working, because the variable names stay the same. The site string must keep the trailing slash, because `HttpListener` prefixes need it and the callers add the file name straight after it. The small race between stopping the TCP probe and starting the HTTP listener is still there, just as it was.

No production code changes. The existing assertions are what hold the behaviour in place: `done` reaching 3, the request count, and the late image not replacing the local one. After the refactor both tests should pass without any change to their assertions.